Folders the program writes to, such as C:\PDMP\, c:\iMedicare, C:\VendorPO\ and C:\GARLADORExcel, are picked in several different ways. Under Mono on Linux the literal ones become oddly named folders, so exports land in unexpected places. I want one consistent rule: the real path on Windows, and a matching folder under the temp directory elsewhere.

Today each caller picks its folder its own way. Most hard-code a drive path like @"C:\PDMP\" or "C:\\VendorPO\\", which Mono on Linux treats as a single name with backslashes in it. The NetRx export has its own check on Path.DirectorySeparatorChar that falls back to a NetRx folder under the temp folder. The Dispill and Excel folders use Path.GetPathRoot(Environment.CurrentDirectory), which on Windows follows the current drive rather than C:. I'll put one helper, LocalPath, in ClsGeneral and have every caller use it, and the test that looks for the Excel PDFs will use it too. That gives every folder the NetRx behaviour, and the Dispill and Excel folders go back to a fixed C: path on Windows.

LocalPath returns the path unchanged on Windows or when the path has no drive letter. Otherwise it drops the "C:", turns backslashes into slashes, trims leading slashes and combines the rest with Path.GetTempPath(). A trailing backslash becomes a trailing slash, so callers that append file names still get a folder path. A bare "C:\", used by the PDMP fallback and by VFIDirPath, maps to the temp folder itself. Callers that still join names with "\\", such as MEDIS.ORD, probably need a look. A test should pin these cases: C:\PDMP\ maps to temp/PDMP/, C:\ maps to the temp folder, and a path with no drive letter comes back as given.